Both the explore tests and the trade tests carry their own private copy of the helper that turns a HUD or panel object into a "mouse x y" input line. Tests should share one version of it, so the two copies cannot drift apart and further test classes can reuse it.

Right now ExploreTests and TradeTests each define a private static Over(Component). It projects the component's transform position through Camera.main.WorldToScreenPoint, asserts that x lies between 0 and Screen.width and y between 0 and Screen.height, and returns "mouse x y" with each coordinate cast to int. The two copies match apart from their comments. Session already builds pointer lines for world positions in a nearby helper that takes wx and wy, so a public static Over on Session belongs next to it. I prefer that to a shared base class, because every test already holds a Session.

I'm writing the type names in full, UnityEngine.Vector3, Camera and Screen, in case the file has no using for UnityEngine. The method still needs Assert from the test framework, so that import in the file needs a look. Once it exists, every call site in both test classes changes to Session.Over and the private copies go away. The tests that drag, click or hover over slots must keep passing unchanged.